The TX offset, RX offset and SyncOffset text boxes in the I2C/I2S register editor crash the tool when they hold text that is not a whole number. Typing a letter, a stray symbol, a lone minus sign or a number too large for an integer throws an exception from the validation handler instead of being rejected. These fields should treat any unparseable entry as invalid, in the same way they already treat an empty box or an out-of-range number. TX/RX go back to 0, and SyncOffset shows its usual "Invalid SyncOffset" message. The editor should stay usable whatever the user types.

Right now the "txtBx_TxOffsetValue" and "txtBx_RxOffsetValue" cases check for an empty string first and then call Convert.ToInt32 on the text, up to twice per box, to test the 0..63 bounds. The SyncOffset case maps "" to 0 and otherwise calls Convert.ToInt32 before comparing against range_min and range_max from SharedGraphUtility.getSyncOffsetRange. Convert.ToInt32 throws FormatException on non-numeric text and OverflowException on values outside int range. So anything other than an empty box or a valid integer escapes the handler as an exception, and the reset and message branches never run.

I plan to switch each of these to int.TryParse and fold a failed parse into the existing rejection condition. For TX and RX, "not parsed, or below 0, or above 63" covers the empty case too, because TryParse fails on "". That makes the explicit "" check unnecessary, and the text is parsed once instead of twice. For SyncOffset I keep the parse result in a bool and add it to the condition. I leave the existing Text == "" test in place: it is redundant but harmless. On a failed parse txtBox_val comes out as 0, matching the old empty-box behaviour, but the bool guarantees rejection either way. I prefer this to wrapping the Convert calls in try/catch because it keeps the logic in the existing if-conditions and avoids using exceptions for ordinary input.

A few edge cases matter. Whitespace-padded numbers like " 5" are accepted by TryParse's default integer style, as they were by Convert.ToInt32. A leading "+" or "-" still parses, and negatives remain rejected for TX/RX by the < 0 bound. Huge values now count as parse failures rather than overflow exceptions. The valid paths further down, including the trackbar values and the UpdateToRegister calls, are unchanged. The culture used for parsing is the same current culture as before.

Tests should cover each box with "", "abc", "-", "99999999999", out-of-range values such as 64 and -1, and in-range values. TX and RX should reset the text and trackbar to 0 without throwing. SyncOffset should show the message box for invalid input. Valid values should still reach the register update.